The test code builds a loose test beam (a stick between two new nodes) in more than one place, with the same construction code copied into BombTests and CutterTests. The helper should live in one shared place, so that every test builds beams the same way and any fix happens once.

BombTests has a private static Beam(x1, y1, x2, y2). It makes two Node game objects, places them at the given points, adds a Stick, and wires node1 and node2. CutterTests has its own Beam taking a GameManager and a parent. It repeats the same node-and-stick setup, parenting the stick before it wires node1 and node2, and then adds it to gm.sticks. The two copies can drift apart. The static Player class already holds shared test helpers such as Frames, Plant and Tool, so that is where the loose-beam builder belongs.

I am moving the body unchanged into a public Player.Beam. I am deleting the BombTests copy, so its existing Beam calls probably resolve to the shared one once they are qualified as Player.Beam. CutterTests keeps its wrapper for the parenting and sticks registration and delegates construction to Player.Beam. Behaviour should not change, so the existing cut-position tests in BombTests and CutterTests should pass as they are, with no new test needed.